Provisioning requests made through the access class misbehave in three ways. When the server answers with a page that holds no Root document, such as an HTML "Service unavailable" page, the caller is never told anything and waits forever. When two GetAccess calls come close together, for example after the web login changes, both may send the newer URL, so the first login is never sent. When a proxy is enabled, the configured proxy_address is ignored and the system default proxy is used instead. Each call should report an outcome, send its own login, and use the chosen proxy.

Today DoSendRequest reads the response and passes it to XmlCreate. If that yields an answer, it raises OnRequestComplite. Either way it then returns, because the return sits after the null check rather than inside it. An unparseable reply therefore leaves the method silently, and whatever failure path follows it is never reached. The fix is to move the return inside the success branch, so a null answer falls through to the code below that reports "no answer". That code still needs a look to confirm it raises the completion event with a false success flag and that exact text. The existing test asserts the opposite, that nothing is raised, so I am turning it around. It will now check that the event arrives, that succes is false, and that result equals "no answer".

The overlap problem comes from how the public send method hands work to the thread. It writes the URL into the shared request field and starts a thread on a parameterless DoSendRequest, which reads that field later. If a second call overwrites the field before the first thread runs, both threads send the second URL. I could lock around the send or copy the field at the top of the thread, but copying inside the thread still races with the next call. Instead, DoSendRequest will take the URL as a parameter, and the thread will start from a lambda that captures the call's own local request. I will keep the assignment to this.request in case anything else reads it, though that is worth checking.

For the proxy, the branch that applies credentials only sets Credentials on whatever webrequest.Proxy already holds, which is the default. I will assign a new WebProxy built from proxy_address when it is non-empty and keep the default when it is empty, then apply the credentials as before. enableProxyAutorization stays unread, and the comment will say so plainly.

The tests need a small server of their own that serves more than one connection and records what was asked for. I will pull the inline listener from the old test into a static helper. It accepts a given number of connections in turn, wraps each in TLS only when a certificate is given, and stores the first request line under a lock. It then drains the headers and answers 200 with a fixed body and Connection: close. Passing a null certificate lets the same helper act as a plain proxy that sees the CONNECT line.

The overlap test calls GetAccess, sets Web_login to "bob", and calls again at once. The server must have seen one line with "?u=anna&" and one with "?u=bob&". I expect "anna" to be the fixture's default login through NewAccess, but I should confirm that. Because the two requests may reach the helper in either order, Assert.Contains on each login is enough.

The proxy test has an edge case. Mono never routes requests for localhost through a proxy, so the target host must be one only the proxy could reach. I will use a .invalid name with a port, point proxy_address at the local listener, and assert that the first recorded line starts with "CONNECT" followed by that host and port. The stub answers 200 with an empty body and then closes, so the TLS handshake through it cannot succeed. The test should therefore also see the event raised with succes false, which shows the failure path reports rather than hangs.